In a capture-points match, the clock does not count down to the end of the match. In the last seconds no big ticking digits appear, and the team holding fewer of the level's points is never told that it is losing. The match end should give both of these signals as players expect.

This switch sets up each scene component for the test world, adding the widgets and fields the game code expects. The timer visual controller currently gets only a plain "Seconds" text. It has no child for the animated last-seconds digits, so its `animatedSecondsText` field stays empty and the big-digit display has nothing to show. The `Core.Shared.GameLogic.TimeController` has no case of its own. Its `timeType` therefore keeps its default, which probably means counting up. The finisher's `OnTeamGoingToLoose` then never fires for the team with fewer points.

I will add an "AnimatedSeconds" child with an Animator, an AudioSource for the tick clip and a Text, and assign that Text to `animatedSecondsText`. I will set `timeType` to the `TimeType` enum value 1 only when a `CapturedPointsMode` is present in `SceneObjects`, so other modes keep the default. This assumes 1 is the countdown value, which still needs a check against the enum.

A test should pin three things. Start 5 seconds from the end with both points held by team 0. Team1 should be reported as losing, the animated digits should be active, and they should show a value from 1 to 4.